The UI project's source files have collected many using directives for namespaces they no longer use. These include the SuperGrid style namespace, the Motor/VM/ParamCatcher families and several ServoLib sub-namespaces. The clutter makes it hard to see what each form really depends on. It also lets short type names such as Grid or Motor resolve ambiguously across imported namespaces. I want the stale imports gone, and any remaining type references that become ambiguous or unresolved made explicit, so that the files build cleanly against only the libraries they actually use.

This file imports DevComponents.DotNetBar.SuperGrid.Style, Motor.HMI.Controls, Motor.Lib, ParamCatcher, ServoLib.AppMain, ServoLib.UI.Axis_ListView_Procedure, VM.Generic.HMI and VM.OsCommunication.OscShell.Cmd.Exp. The code I can see uses SourceGrid, DotNetBar, ServoLib.Data/DataX and the IXRANEX drive types. Several other UI files have the same kind of leftover imports, so I'm treating this as one cleanup pass across the project.

In this file the bare name Grid appears in three places. It is the parameter type of UpdateParamValue_CompareToShow and the type of the currentGrid locals, which are taken from theGridItems[currentPage]. Once the extra usings are gone I don't want Grid to bind by accident to whatever namespace still happens to define one, and DotNetBar has grid types of its own. So I'll write SourceGrid.Grid explicitly instead of adding an alias. This matches how the other forms refer to their grid, for example grid_Monitor in the CANopen monitor form and theGridItem in the custom-parameter code. Where other files hit a clash on DriveInfo or Motor, the same approach of a full name or an alias applies. The bounds checks stay as they are: currentPage is checked against theGridItems.Length, and rowIdx must be at least 1 and below RowsCount.

The harder part is proving that each import I drop is truly unused. An extension method or an attribute could come from one of these namespaces without any visible type name. I'll rely on the compiler here: the project must build with no new errors and no new ambiguity warnings. A test should confirm that parameter lookup by row still returns null for the header row and for out-of-range pages. It should also confirm that compare-and-show still updates CompareResult.